A few names in the WoW-locating and merge code no longer match what they refer to. The helper that checks a SavedVariables file for the FBLDB global is called `ContainsFbdb`, and similar names elsewhere say "server" or "2". They should name FBLDB plainly, so the code reads correctly, with no change in behaviour.

In `WowLocator`, the helper that checks whether a candidate SavedVariables path holds the FBLDB global is called `ContainsFbdb`. The spelling drops the "L", so it doesn't match the `FBLDB` key used in the file-loading code. It has two callers: the loop over `SvCandidates` and the loop that skips paths ending in a candidate name. I'm renaming it to `ContainsFblDb` and updating both call sites. The logic stays the same: the existence check, the `seen.Add` dedupe and the skip test are untouched.

I'm doing the same kind of cleanup alongside this. In the My-Social branch, `isServer`/`serverTable` become `hasFblDb`/`fblTable`, since the flag only means an FBLDB table exists. In `Merger`, `ColonSuffix2` becomes `DoubleColonSuffix` and the regex attributes use the short `GeneratedRegex` name. Because the helper is private, nothing outside the class should break, but I'll search the project for leftover references. No new behaviour needs testing. The existing locator tests still need to compile and pass.